In the panel fade-out code, the loops over the panel's text elements name their loop variable `tex`, which reads like "texture" and is easy to confuse. Rename it to something clearer so the fade logic is easier to read and maintain. Behaviour must not change.

Two loops walk `allTextElements`. One is inside the fade step, where each Text's alpha is reduced by `alpha * 3` while `alpha` grows by 0.01f. The other comes after the fade and forces each Text's alpha to 0 before the panel shrinks back. Both loops call the iteration variable `tex`. In Unity code that abbreviation usually means a texture, so a reader can mistake what these loops touch. The image loops right beside them use the plain name `image`, which makes the mismatch stand out.

I'm renaming `tex` to `text` in both loops. It is a pure rename: the colour arithmetic, the `alpha * 3` factor and the final zeroing stay exactly as they are. The name `text` doesn't collide with the `Text` type because C# is case-sensitive. Since the variable is local to each foreach, nothing outside these loops needs touching. No test is needed beyond checking that it compiles and that the panel still fades text out faster than images.